When a run ends, the total coin count is saved to disk, but the per-enemy defeat counts written straight after it are not flushed. If the app is killed or crashes at that point, those encyclopedia defeat totals can be lost. All of a run's records should persist together.

In the save block of recode_save, I set "allcoin" to allstatics.allcoin plus allstatics.coin, clear saver, and call PlayerPrefs.Save. Only after that does the loop write each "zukan" + j key as maegeki[j] + allstatics.geki[j] and add the values into tame for the leaderboard report. So the flush happens before the defeat counts exist in PlayerPrefs. Those later writes probably only reach disk whenever Unity next flushes on its own, and a kill or crash in between drops them while the coin total survives. That leaves the two out of step.

I could call Save after each key or add a second Save, but one flush after the loop covers both the coin total and every zukan key in a single disk write. It also puts it before Social.ReportScore, whose callback may come late or not at all. Nothing else needs to change. A test should end a run, reload PlayerPrefs, and check that both "allcoin" and every "zukan" key hold the new totals.